In Health's damage handling, the local holding the spawned floating damage number is called `text`. Its child also carries a `Text` component, so lines like `text.transform.GetChild(0).GetComponent<Text>().text` are confusing to read. The variable should get a name that says what it is, with behaviour unchanged, to match the naming cleanup happening across the scripts.

Right now, when damage is applied, Health instantiates TextPrefab one unit along transform.up. It writes the floored damage into the child's Text component and gives the Rigidbody an upward-ish velocity. That velocity is transform.up rotated toward a random direction by up to 30 degrees, scaled by 15. Then it copies the RespectPlanet planet onto the spawned object. The local is called `text`, which collides in meaning with the `Text` type and its `.text` property on the same line. It also hides that the object is the whole floating damage number, not just a label. Renaming it to `damageNumber` fixes that.

This is purely a local rename inside one method, so no serialized fields, prefabs or other callers are affected. I'm not touching TextPrefab itself, since renaming a serialized field would break inspector references. Nothing behavioural changes, so there is no new test to write. A quick check that damage numbers still spawn, rise and stick to the planet is enough. The same kind of renames (toPlanet, detailPrefab, planet, hue, surfaceVelocity) are going into the other scripts alongside this one.